Opening an invoice with a saved time-filter type should select the matching entry in SelectedThoiGian. Fetching one PhanLoai by id and group sends a culture name, probably one the stored procedure does not expect. The same lookup also has two method names.

Right now GetItemModel_ById builds an EXEC of USP_GetListPhanLoai with @Ma_Nhom, @Id and @CultureName. The culture value comes from PublicVariable.PubCultureForLanguageDefault. I think USP_GetListPhanLoai does not take @CultureName for single-item lookups. I still want to check its signature, because an unknown parameter would make the call fail. The fix is to send only group and id, still passed through SqlText. GetListModel_ById just forwards to GetItemModel_ById. Its name says "list", but it returns one item, which is misleading.

I could keep the alias and mark it obsolete. I'll delete it instead and point the view model at GetItemModel_ById. That view model sets SelectedThoiGian from Loai_Thoi_Gian with group "LOAI_THOIGIAN_LOC". Any other callers of the alias will show up as build errors, so the compiler will find them. While I'm here, I'll also match the parameter name casing in the tour detail query. A test should check three things:
- the lookup query has exactly the two parameters;
- a nonzero Loai_Thoi_Gian gives the matching PhanLoai;
- zero leaves SelectedThoiGian untouched.